The grid setup code for dgvTabelle is hard to read. It sets columns read-only and hidden through throwaway locals with misleading names: dv11 actually holds column 7, and a bare dv holds column 11. This invites mistakes when someone next touches the column layout. The setup should be rewritten so each line plainly names the column index it affects, with no change in behaviour.

Today the code pulls columns 7 through 10 of dgvTabelle into locals and marks all four ReadOnly in one chained assignment. The naming is confusing: dv11 is Columns[7], while dv8, dv9 and dv10 match their indices. A second local, dv, holds Columns[11] only so that it and Columns[12] can be hidden together. None of these locals is used afterwards, so they add only indirection, and the dv11 name suggests the wrong column. I will drop the locals and index dgvTabelle.Columns directly in the chained assignments. That matches how the BackColor lines just below already write it.

The result must stay the same. Columns 7, 8, 9 and 10 stay read-only, since the comment says BMI and the weight limits are computed in CellLeave. Only 8, 9 and 10 get LightYellow, and I leave that alone. Columns 11 and 12 stay hidden. I should also check the chained order. In C#, assignment is right-associative, so every target receives true, or false for the hidden columns. A quick check would open the form and confirm the same columns are locked, highlighted and hidden as before.